Clean up the camera/orbit code: it has unused locals and redundant temporaries. An unused sensitivity read sits in the angle setter, a pinch-difference local is never used, and the priority swap has an extra temporary. These obscure intent and trigger compiler warnings. Behaviour must stay exactly the same.

In the setter for the two-angle Vector2 property, the code reads m_TurnSensitivity.Value into a local named factor and never uses it. The setter only assigns x and a clamped pitch, so the read is dead and can go. In the ping-pong camera switch, the priority swap copies m_Ping.m_Priority into tmp and m_Pong.m_Priority into tmp2 before assigning. Only tmp is needed, because m_Ping can take m_Pong's priority directly. The active camera is picked before the swap, so that choice is unaffected. Trackorbit has the same kind of clutter: an unused xd = ma - mb, and needless parentheses around m_TurnSensitivity.

I'm not restructuring the swap into a helper or a tuple swap, since the smallest edit is easiest to verify. Nothing observable should change. A test would pin down that after a switch the two priorities are exchanged and the previously lower-priority camera becomes live, and that setting the angles still clamps pitch as before.